When a user types a split page count into the empty (zero) split box of a work button in the options dialog and presses OK, the number is lost and the button is saved with no split. The typed count should reach the saved button settings.

On OK, the dialog copies the split box into the temp button with CInt(txtsplitDok.Value). Under Mono, a NumericUpDown can keep Value at 0 when a number is typed over its 0, even though the box shows the new text. So the count the user sees is thrown away. Forcing the control to validate before reading it would rely on the same Mono behaviour I don't trust. Reading the text the box displays is what the user actually confirmed, so I'll take Val(txtsplitDok.Text). Val gives 0 for empty or non-numeric text, which matches "no split". It does not clamp to the control's minimum and maximum, so the range probably still needs a look.

A dialog test should pin this down. It opens the dialog, views "Button 1", and checks the split box starts at 0. Then it focuses the box, sets its text to "2", moves focus to cmdOK, pumps messages and clicks OK. It asserts that the button captioned "Button 1" in the settings' WorkButtons has SplittAfterPages equal to 2.